Clicking on empty space in the property grid control, where there is no property, can throw instead of being ignored. Also, while the control waits for a cancelled update to finish, new objects pushed to it seem to stall. Both should just work without errors or stalls.

In the mouse handler, PropertyItemFromPoint can return an enumerator with no Property for empty space, and the comment admits that prop.Depth and prop.Property are used without a check. I will work out plus/minus bounds only when prop is non-null and has a Property, and otherwise use a null Rectangle?. The existing bounds.HasValue test then skips the hit, so nothing else in that block needs to change. A test should click below the last row and expect no exception and no expand or collapse.

For the update wait, LumosTools.SpinTillComplete polls res every 5 ms and stops early on IsDisposed. This code probably runs while holding the lock on objectToSetStack, which would block pushers until the old update ends. I will loop on !res.IsCompleted && !IsDisposed with Monitor.Wait(objectToSetStack, 5). Monitor.Wait gives up the lock while it waits and needs the caller to own it, so I still need to confirm that the lock is held there. A test should push objects during a slow cancelled update and check that the pushes are not blocked and that only the newest object is applied.